The record pickers under Reports show raw database column names as their grid headers. This affects Form 104, Form 310 (Appeal), Form 311 (Stay Order), Application for Forms, TDS Form 405 and Audit Form 709. Users see headers like cDealerName, cNOfficerPOrder, CAuthSignName or cChallanNo, which mean nothing to them and make it hard to find the right record. Each picker should label its descriptive columns in plain words, such as Dealer Name, Officer, Signatory or Challan No. Choosing a row must still print the same report for the same record.

Each of these menu entries calls Pick with a caption, a row handler and a parameterised SELECT against the form's table. The handler reads key values back out of the chosen DataRow. Form 104 and the Application entry read dr["nID"], Form 310 and 311 read dr["nRecID"], and Form 709 reads nID, nFirmID and nAuditorID. Form 405 is different: its query returns only the distinct cChallanNo values, and the handler reads dr["cChallanNo"]. The picker probably builds its grid straight from the DataTable, so the SQL column names become the headers. That is the source of the unreadable labels.

The simplest fix is to give each descriptive column a readable alias in the SELECT. PickMonth already needs the same treatment for its cPeriod column, so month picking will show Month. Doing it in the query means the picker stays generic. I don't have to teach it a mapping of internal names to captions, and I don't have to rename grid columns after the fact. The alternative, relabelling headers inside the picker, would need a lookup table shared across every caller. It would drift as soon as someone adds a new Pick call.

The ID columns the handlers read keep their original names. That covers nID, nRecID, nFirmID and nAuditorID, so those handlers need no change. Form 405 is the exception because its only column is the one the handler uses. Once it is aliased to Challan No, the lookup must read dr["Challan No"]. If I miss that, the handler throws on a missing column. Then no challan gets printed, so this is the one place where the alias and the handler must move together.

The aliases are quoted with backticks because several contain spaces. Some are also words the SQL dialect probably reserves, such as `Order` for cOrderType and `Date` for CDate. Left unquoted, those would fail to parse. PickMonth quotes its alias with backticks too, so the provider evidently accepts that style. The WHERE clauses and their ? parameters stay exactly as they are, in the same order with the same clsCommon values. SELECT DISTINCT with an alias still de-duplicates on the underlying column, so Form 405 lists the same set of challans.

I still need to check how FrmPickRecord.Pick treats ID columns, whether it hides them or shows them as-is. If it shows them, nID-style headers will remain visible. Aliasing those would mean changing every handler's key lookup, which is more risk than this request justifies. I should also check that no other code reads these pick tables by the old descriptive names, though that looks unlikely since the handlers are the only consumers.

A test should open each picker with a seeded record and assert the header texts, for example Dealer Name, Officer, Signatory, Challan No and Month. It should then select a row and confirm the report receives the right key. The key matters most for Form 405, where the test should confirm that the challan number reaching Report405 matches the seeded one. For PickMonth, the appended "Whole Year" row must still land under the same column, so choosing it passes 13.